Once both arena tournament entry counters have run out, asking for the tournament open state throws if no tournament info has been loaded yet. That breaks any caller that checks the state early. It should return a sensible open state instead of crashing.

In ArenaTournamentManager, the open-state method returns ATOS_ENTRY_WEEK while entry counters remain. Once both are exhausted, it calls ArenaTournamentInfo.GetCurrentStep() and maps the step range to a state. The existing comment already admits that ArenaTournamentInfo must not be null there or this throws. Nothing guarantees that, since the info probably arrives later from the server. Any query made before it arrives hits a null reference.

I'll guard that spot. With no info, I return ATOS_OPEN_WEEK, the plain default when nothing tournament-specific is known. I'll also rewrite the comment to describe the fallback rather than the hazard. The alternative is making every caller check for null first, but that spreads the burden and is easy to forget. When the info is present, the step mapping, including the 1 to below 18 range, stays the same. A test should cover three cases: counters exhausted with null info returns ATOS_OPEN_WEEK without throwing, counters remaining still returns ATOS_ENTRY_WEEK, and a loaded step still maps as before.